The Admin plugin's history routes fail when called through the API host. Their business reads action texts from the resource service, and the API core's container has no registration for it, so it cannot resolve it. Those routes should answer normally.

The API core's Unity setup registers the notification message, the DMS credential provider, the user service and a factory for DMS meta repositories, but nothing for IResourceService. The history business depends on that interface for its action texts, so resolving it probably fails in the API host and the history routes break. ApiResourcesService already implements the interface. Its InitializeService is marked as an injection method and loads the resource tables, including any *.Resource.dll files in the base directory. So the fix is to register it in the container.

I'm registering it with ContainerControlledLifetimeManager, so one instance loads the table once and serves every caller. Resources are not per user, and reloading assemblies on every resolve would be wasteful. This only holds if the service stays read-only after it loads, which I still need to check. Its UILanguageProperty casts to the concrete TrsApplication, which is why that class now exposes a Name. Its file scan uses System.IO.Directory rather than the Win helper. The tests should show that the archive history routes return results through the program's host when an authenticated token is sent.